A part put on a conveyor never arrives at an ordinary node linked after it. A conveyor hands parts on with its own event ports, which standard TXNodes such as a sink do not understand. Conveyors should pass parts on through the same ARRIVE/REQUEST/ENTER protocol every other node uses, so conveyor models run end to end.

Today EventPortTypes puts InPalletSend at 10 and InPalletRequest, Move and LastIn on the following ints, a range apart from SimPort.PORT_TYPE. So when a conveyor sends InPalletSend to the next node, a plain TXNode sees a port type it does not handle, and the part stays on the belt. I could teach every receiver the conveyor's ports, but it is simpler to make InPalletSend equal ARRIVE and InPalletRequest equal ENTER. The conveyor's existing send and answer code then speaks the TXNode protocol unchanged. Move stays at 12, and LastIn becomes an alias of Move, since both mean the conveyor's own arrival at a station.

This breaks the "own range" rule in the header comment, which still needs a look. Any switch with case labels for both Move and LastIn, or for InPalletSend next to ARRIVE, now has duplicate labels and must be merged. Byte casts still fit. A test should run source → conveyor → sink and check that the part offered at 5 s reaches the sink at 15 s on 10 m of belt at speed 1000. It should also check that the part's CurTXNode is the sink and that the conveyor ends up empty.